In the method that initializes the artifact list, the local variable holding the asset loaded from Resources is named `newArtifact`. The name suggests a single new artifact, but it holds the whole list definition. Rename it so the code reads correctly, with behavior unchanged.

The initialization code clears `ArtifactsList` and loads an `ArtifactList` asset via `Resources.Load(_dataFileName)`. It stores that asset in a local called `newArtifact`. From it, the code reads `ArtifactsListID` into `_listID` and iterates `Artifacts`, adding a deep `Copy()` of each `ArtifactState`. The name `newArtifact` suggests a single freshly created artifact. In fact it is the ScriptableObject definition of the entire list, read only as a template. That makes the code harder to follow, especially next to the comment about copying to avoid mutating the ScriptableObject.

I'll rename the local to `artifactList`, matching its type, and update its two uses. The variable is method-local, so nothing outside this method needs to change. The ordering note is unaffected: `_listID` must be set before `DeterminePath` is used by saving or loading. There is no behavioral change to test beyond confirming that the code still compiles and that the list loads as before.